Across the API versioning layers, many source files carry unused using directives and alias declarations left over from earlier refactors. They clutter the files, cause IDE and analyzer warnings, and hide which namespaces each file really depends on. The goal is to clean them up without changing behaviour.

In this file, which sits in the IxteMex.Api.V8 namespace, two imports are dead: the IxteMex.Api.Data.Menu namespace and the ICashSessionInfo alias pointing at IxteMex.Api.Data.Accounting. Nothing in the body appears to reference either, so they are probably left over from code that moved elsewhere. I am dropping both and keeping the IEntity alias and the rest of the directives exactly as they are. The same sweep covers sibling files across the V5–V8 layers and also drops stale IxteMex.Api.V9 and IxteMex.Api.V10Preview1 imports from other files. In two V5 files, the fix is to repoint an import to the V5 namespace rather than delete it.

Removing a using can still break things. If some type name resolves only through the dropped namespace, the build fails. If the same simple name exists in two imported namespaces, dropping one can quietly switch which type the name binds to, and that is the case that needs care. The ICashSessionInfo alias was probably there to settle exactly that kind of clash, so I need to confirm that no unqualified ICashSessionInfo is left in this file. There is no behaviour to test, so the check is a clean full solution build with no new warnings or errors, plus the existing test suite passing unchanged.